The news service no longer builds because the model types it returns, StartPageNews and SecureAreaNews, now live under NorbeRio, the same model library the rest of the app has moved to. The start page and the secure area both need to keep loading their news from the same endpoints, typed against the NorbeRio models, so the app compiles and the screens show news again.

Today both service methods declare and deserialize News.StartPageNews and News.SecureAreaNews with the short name. Other parts of the app now refer to models through NorbeRio, for example NorbeRio.DataField.ValueType, so the old short name probably no longer points at the right types. Inside WelsaNia.Web.Services a bare News may also resolve to something else under the WelsaNia namespaces; that still needs a look. I could add a using NorbeRio at the top, but that would still leave News open to a clash with a WelsaNia member of the same name. Writing NorbeRio.News.StartPageNews and NorbeRio.News.SecureAreaNews in both the return types and the GetAsync type arguments removes the doubt and keeps the edit small.

The request URIs do not change. The start page call still goes to /startpage, and a null stid, agid or anstid is still sent as 0 so the secure-area route always has three segments. Whatever interface these methods implement, and the view models that call them, probably need the same NorbeRio types, or the signatures will not match. A test should check two things. First, that a start page response deserializes into the NorbeRio types. Second, that stid 5, agid null and anstid 7 produce a request to /securearea/5/0/7.